Transfer receipts currently carry no free-form text, so operators cannot print notes such as a fee explanation or a thank-you line. We need to add text lines to an open transfer receipt, with optional line/position arguments or a plain one-argument form, and clear them again, before the receipt closes.

The transfer test today opens a receipt, then sets the amount, fee and payment, and closes it, checking that LastCheckNumber goes up by one. Nothing lets an operator put arbitrary text on the receipt. I plan to add a FreeTextLine method in two overloads. One takes three numeric arguments plus the text and returns a count, which the test expects to be 1 after one line. The other takes only the text and returns nothing. I also plan a ClearFreeTextLines method that returns how many lines it removed. The single-argument overload can't return a status, so failures have to show up through LastErrorMessage, as they probably do for the other app operations.

The meaning of the three numeric arguments still needs checking against how other receipt-line methods take positions. Text with Cyrillic letters, a comma and a percent sign has to pass through unchanged. In the test, I add a line with the full overload, add a second line with the short form and assert that LastErrorMessage is null. Then I clear and assert that the result is 1. That value is odd, since two lines were added, so I need to decide what ClearFreeTextLines returns before I pin it. Last, the test has to confirm the receipt still closes normally and LastCheckNumber still rises by one.